This file no longer builds against the renamed graphics enums. `DriverType.Hoops_OpenGL2_X` and `ViewMode.Forward` are gone. The OpenGL2 check and the default front camera view should use the current names and keep their behaviour, so the project compiles again alongside the other updated call sites.

The scene setup sets hidden-surface removal to priority and turns it off ("no hidden surfaces") for every driver except OpenGL2. It compares `_init_driver` against `DriverType.Hoops_OpenGL2_X`. `SetDefaultCameraView` calls `Camera.SetUpSTDView(ViewMode.Forward)`. Call sites elsewhere now use `DriverType.GDI`, `ViewMode.Front`, `ViewMode.Iso` and `ViewMode.Right`, so the enums were probably renamed. That would leave this file referring to members that no longer exist.

The fix is to move both references to `DriverType.OpenGL2` and `ViewMode.Front` and leave the logic as it is. I am not adding integer casts or keeping aliases of the old names. I still need to check that `Front` means the same direction `Forward` did, because the comment says that direction only suits views with lighting off, and this segment sets "no lighting". A test should pin down two things: only OpenGL2 keeps hidden surfaces, and the default view faces the front.